In the Gantt workbench report, each bar's start and end dates are read from the data set row at the same position as the reference in the reference list. When the data set rows are in a different order, bars get another object's dates. The dates should come from the data set row that actually belongs to each reference. Two smaller problems should also go. If reportDef was never set, the cleanup after an error throws a second exception that hides the first. And a failure while converting reference-array columns currently leaves no trace, so it should be logged.

Both Gantt-filling paths in the loop over references read the start and end dates with `ganttDataSet.GetDate(i, colName)`, where `i` is the reference's index in the reference list. The existing comment states the assumption outright: the references and the data set rows are expected to be in the same order. Nothing enforces that. If the data set is ordered differently, or holds more than one row for some reference, bars from the first mismatch on can take their dates from the wrong row. The first path also falls back to the default `StartDate`/`EndDate` column names, and the second path skips the read when the column name is empty. Both paths carry the same bug.

Each iteration already has a `rows` list, which probably holds the data set rows belonging to the current reference. So I don't need to rebuild a mapping from reference to row. I can find where `rows[0]` sits in `ganttDataSet` and use that position. I'll put this in a small private helper that scans `ganttDataSet` and compares entries with `object.ReferenceEquals`, so both paths share it. Comparing by identity avoids any dependence on a key column or on how equality is defined for data set rows. That only works if indexing `ganttDataSet` hands back the same row instances that end up in `rows`, and I still need to confirm that against the data set class. Matching on an id or a property value is an alternative, but it would tie the lookup to column names the report definition may not expose.

Edge cases decide the fallback. When `rows` is null or empty, or no data set entry matches, the helper returns `i`. That keeps today's behaviour in exactly the cases where there is nothing better to go on, so no new out-of-range risk appears. When a reference has several rows, I take the first one, and I'll update the comment to say so. The scan is linear for each reference, so the whole loop is quadratic in the row count. For a Gantt view's worth of rows that seems fine, and a dictionary can come later if it shows up as a cost.

The `finally` block clears the first item's `Query` and reads `reportDef.Items.Count` without a null check. Its own comment admits it assumes `reportDef` was set. If the error happened before that assignment, the `finally` block throws a NullReferenceException, and that replaces the real error. Adding a `reportDef != null` guard fixes it, and the comment should describe the guarded behaviour.

`AdaptRefArrayColums` has an empty catch. I'm not going to change its contract: a failure still leaves the data set partly converted and nothing is rethrown, because callers probably depend on that. I'll only log the exception through `LogHelper.WriteDebug` under `LogSubjects.Application` and adjust the summary to say the exception is logged.

Tests should build a data set whose row order differs from the reference list and check that each bar gets its own reference's dates in both paths. That means one case with explicit visible date columns and one that uses the default property names. A reference with no rows should still use positional indexing. The report should also be made to fail before `reportDef` is assigned, and the test should check that the original exception comes out, not a NullReferenceException. Finally, forcing an error inside `AdaptRefArrayColums` should produce a debug log entry without throwing.